Loading an SDTComunicacionMigrateRetorno from XML reports a missing Encabezado or Datos section as an empty object, not as absent. Callers cannot tell "not sent" from "sent empty". After loading, a missing section should stay null, and present sections should carry over unchanged.

The method deserializes into a temporary `sdtItem`, closes the reader, and copies the two children into this instance through the `gxTpr_Encabezado` and `gxTpr_Datos` properties. This instance keeps its own context. Reading through the public getter is the problem. For a sibling type, the code notes that its getters hand back a new empty object when the field is null, and that is probably what happens here too. So a section missing from the XML turns into an empty one during the copy. A null check around each assignment would also fix it, but reading the backing fields directly is simpler. It also moves the raw state across as-is, and the setter adds nothing I need here.

The same pattern repeats across the sibling SDT types, some with Filtros, Cae, Cfe or Tareas as the second child. Each one needs the same treatment. A test should load XML without Encabezado and check that `gxTv_SdtSDTComunicacionMigrateRetorno_Encabezado` is null afterward. It should also load full XML and check that both children are the same instances the deserializer built, and that the context is unchanged.